The test driver's Quit tears the game down by destroying its root objects without ever going through the Player's own quit. Photon is never told, so it stays in its room, and callbacks it still has queued can fire into the next test. Quit should end a session the way the real game does, with Photon leaving its room, so that nothing Photon-related carries over between tests.

Right now Drive.Quit runs frames until locks and the load transition settle, capped at 60 * 60 frames and running at least 60. It then destroys every root GameObject, runs one frame through PlayerLoopRunner, releases any MutexTool locks still held, clears LoadTransition's private isLoadTransition flag by reflection and restores UserConfig.html_base. None of that touches Photon. A test that joined a room leaves the connection and room state behind for the next test. I'll call Player.Quit() after the settle loop and before the destruction, so the game's normal shutdown path runs, and Photon leaves its room while its objects still exist.

Quitting causes Photon to raise OnDisconnectedFromPhoton, probably on some later frame. By then the scene objects are gone, or a new test has built its own, and that test would get the callback. So at the end I'll clear PhotonNetwork's private static "queue" field by reflection and call its Clear method, the same approach already used for isLoadTransition. I still need to check that this field holds the pending callbacks and that its type really has a parameterless Clear. A test should show that after Quit Photon is no longer in a room and no disconnect callback arrives once the next test starts.